In the Stage10 play scene the gem in the clear room 単独部屋04 lies in the open, so a player can pick it up at once and skip the pots entirely. In the stage the gem sits under pot 02. It should stay covered until that pot is moved out of the way, so the first tap on it moves the pot instead of handing over the item.

Right now the scene builds the four pots as tappables that each get `Slide(..., 0.5f, 0.5f, 0)`. The gem is a separate tappable left wherever it was authored. Nothing ties it to a pot, so tapping アイテムジェム calls `OnJem` straight away. I want the gem to sit exactly where pot 02 is, pushed one unit back in z so the pot is in front of it.

I don't want to touch `GameStage10`'s handlers. Placing the gem from `clearroom.transform.Find("ツボ02").position` keeps it lined up even if the pot's layout moves. This assumes the larger z counts as behind for hit testing and drawing, which I still need to check against how taps are resolved. It also assumes ツボ02 is a direct child of the room, or `Find` returns null.

The pot slide changes too. I'm reading the slide arguments as probably a duration and an x/y offset. A half-unit sideways nudge may not uncover the gem. Moving the pots straight up by a larger amount, 1.2, should clear it completely, so the second tap reaches the gem. All four pots use the same call, so they all change together. The header comments get updated to say the gem is under a pot.

The Stage10 test should pin down the order. Walking into 部屋04 and tapping the gem once must not produce "[item got]", because that tap lands on pot 02. Only the next tap on the gem should collect it, and the rest of the clear route should be unchanged after that.